A config that this class writes with ToString does not load back correctly. ToString writes each aliased property under its first alias, but loading looks each property up by its property name. So any property whose alias differs from its name is silently skipped and keeps its default. Separately, a value that itself contains '=' is cut short at the second '=' when loaded. Saved parameters should load back into the same property values they were written from, including values that contain '='. Otherwise stored settings are quietly lost.

Today DeserializeProperties splits the parameter string on ';', splits each piece on every '=', and builds a pair from a[0] upper-cased and a[1]. Anything after a second '=' is dropped, so "KEY=a=b" loads as "a". For each public instance property it then looks for the key Preffix + par.Name, upper-cased. ToString, by contrast, writes only properties that carry AliasAttribute, under their first alias. For those properties the name written and the name looked up only agree when the alias happens to equal the property name. That mismatch is the root cause of the lost values.

I could make ToString write property names instead, but existing stored strings were probably written with aliases, so changing the writer would strand that data. Instead I'll have the reader read the AliasAttribute off each property and look up Preffix plus the first alias. When there is no alias, or its alias list is empty, it falls back to par.Name, so properties without an alias still match as they do now. I'll stay with the first alias only, because that is exactly what ToString emits. For the '=' problem I'll split each piece into at most two parts, so the value keeps its embedded '=' characters. A piece with no '=' still throws IndexOutOfRangeException, as the comment already warns, and I'll keep the upper-casing, the first-duplicate-wins rule and the Convert.ChangeType conversion. I'll also update both comments: the one in DeserializeProperties and the one in ToString that warns the names may differ.

Aliased setters now actually run during load. If any of them flag a service restart, whatever loads a config should probably clear that flag after deserializing rather than before; I need to check the callers. A test should round-trip an instance with a non-empty Preffix and an alias that differs from the property name through ToString and then DeserializeProperties, and assert the values match. It should also include a value containing '='.